The table-driven loops in the test modules use a clumsy tuple shape. Each case wraps its label in a one-element array, so every use has to index into it, as in unit.Item1(0). This makes the cases noisy to read and easy to get wrong when someone adds a new unit or mode. I want the label to be a plain string in each tuple. The tests must keep checking exactly the same things.

In the export test, each loop case is a tuple whose first item is a single-element string array, such as {"uSVh"}, and whose second item is the array of expected values. Every use then has to index it with unit.Item1(0): picking the ComboGraphZg1Unit entry, building the ".xls" path passed to Answer and ReadCells, checking the header row, and labelling the assertion. The wrapping array adds nothing. It only forces that (0) at each site. The same pattern appears in the serial test's unit loop and in the data test's ComboModeTab3 mode loop, so I'll change all three together to keep them consistent.

The fix is to make the first tuple element a bare string, ("uSVh", {1.0, 2.0}), so the tuple infers as a string paired with a Double array. Then every unit.Item1(0) becomes unit.Item1. In the data test the second items are Integer arrays like {2, 4}, so that tuple infers as a string paired with an Integer array, the same element type as before. I could switch to named tuple elements, but plain Item1 and Item2 keep the change minimal and match the existing style. The header check should still compare against the same unit name, and the file names stay "uSVh.xls" and "CPM.xls". The assertions are unchanged, so a passing run shows the refactor is behaviour-neutral. No new test is needed.